DownCast on the wrapped handle classes, NLPlate_HPG0G1Constraint among them, always returns a new wrapper object, even when the native cast fails and yields a null handle. Callers cannot test the result for null to learn whether the cast worked. They get a wrapper around nothing. DownCast should return null when the object is not of the requested type.

Right now NLPlate_HPG0G1Constraint.DownCast hands the pointer from the PINVOKE DownCast call straight to the owning constructor, with true for ownership. The existing comment says the native side may return a null handle when T is not of this type and that the pointer should be checked before use. The code never checks it. So a failed cast produces a live C# object holding a zero pointer, and the caller's usual `if (x == null)` test never fires. I want the native result in a local IntPtr first. If it equals IntPtr.Zero, ret is null. Otherwise ret is a new owning wrapper. The pending-exception check and the return stay as they are, and the stale comment goes.

The same unchecked pattern appears in the other DownCast wrappers: WNT_WClass, Geom_Parabola, ShapeFix_Shape, the StepGeom classes, Prs3d_PointAspect and more. Each one needs the same change so the behaviour matches across the API. It is probably worth asking whether the wrapper template itself emits this, so that regenerated files keep the fix. A test should downcast an object of an unrelated type and expect null. It should also downcast a real instance and expect a usable non-null wrapper.